Fix two problems in the device app service. The device data-source tag listing collapses rows: when one data-source tag is linked to a device more than once, only one entry appears. Building the extended-property form groups fails when a template has no extended property model. Each link should appear as its own row, and templates without a model should still load.

The tag query joins each device-tag link with its extended properties, then groups by DataSourceTag.Id so that a tag with several properties becomes a single row. That key is the wrong identity. Two distinct device-tag links that point to the same data-source tag fall into one group, and g.First() keeps only one of them. I want to group by the link's own Id, deviceDataSourceTag.Id. Multiple extended properties still fold into one row, and separate links stay separate. The comment above the query should describe the link, not the tag.

In the form-group code, legalProarty is grouped by p.ExtendPropertyModel.Name, and a template whose ExtendPropertyModel is null throws there. I use null-conditional access in both the key and FormGroup. All model-less templates then land in one group with a null FormGroup. That is better than filtering them out, because they still appear in the form. A test should cover two links sharing one data-source tag, and a template with no model.